When the launcher spawns a new sumo, the sumo starts inside the launcher's own collider, so the two collide at once and the sumo does not leave cleanly. The launcher should let a freshly spawned sumo pass out, then become solid to it again.

The nested coroutine class in launcherScript only stores the spawned sumo's body (sumoBody) and the launcher (self) in its constructor. It has no MoveNext of its own, so starting it probably does nothing. Because the sumo appears overlapping the launcher's collider, physics resolves that overlap on the first step. I want MoveNext to call Physics.IgnoreCollision between sumoBody.collider and self.collider, yield a WaitForSeconds of 0.5f through Yield with state 2, then re-enable the pair and finish in state 1. I prefer this to disabling the launcher's collider, which would affect every other body, and to ignoring the pair for good, which would leave the launcher permanently passable for that sumo.

One edge case still needs a look: if the sumo is destroyed within the half second, reading its collider when re-enabling may fail. A test should pin down two things. During the first half second after a launch, the new sumo and the launcher do not collide. After that, they collide normally again.